In the race scene's nested prefab-loading callbacks, the loaded objects are called `obj2` and `obj3`. These names say nothing about what they hold. That makes the camera and pipeline-manager setup harder to read and maintain. The parameters should have descriptive names, and behaviour should stay exactly the same.

In `SceneCommonRace`, the setup chain calls `UIPrefabAssetBundleLoader.AsyncLoadUIPrefab` for "Assets/RawResources/Custom/Race/Prefabs/RaceMainCamera". Its callback instantiates the result into `RaceCamera` and then loads `RACE_PIPLELINE_MANAGER`. That callback instantiates into `RaceGo` and calls `loadPrefabs()`. The loaded assets arrive as `obj2` and `obj3`. The numbers only show nesting depth, so a reader has to trace the path strings to learn which prefab each one is. I'm renaming them `cameraPrefab` and `managerPrefab` after what they actually are.

This is a pure rename of lambda parameters. They are local to each lambda, so nothing outside the callbacks needs updating, and the later argument lists (`null, false, false`) stay as they are. I'm leaving `userData2` and `userData3` alone, since they aren't read in these bodies and renaming them adds churn without helping clarity. I'll check that neither new name shadows a field or local in the enclosing method. No behaviour changes, so a compile plus a quick run into a race scene, confirming the camera and manager still spawn, is enough.